When a player leaves a world boss fight and comes back to the world boss scene, the world boss level is no longer the current level. The player cannot properly wait to join again. Coming back should restore that level as current and clear its fighting state.

Today ReEnter reads LevelWorldBoss.current and, if it is not null, sets isFighting to false. By the time the player is back from the fight, the loader has let the world boss level go. So current is probably null or some other level. The check then quietly skips, the level stays marked as fighting, and the loader has nothing to return to. Relying on the static current is the weak point.

I'll have the script hold on to the level it was loaded for by reading LevelWorldBoss.current in Awake, which runs while that level is still current. In ReEnter I'll hand that level back to LevelLoader.Instance.CreateLevel, then clear isFighting. If the scene was loaded with no world boss level, the stored field is null and ReEnter does nothing, the same as before. The alternative is to make the loader keep the world boss level across the fight. That would touch how every level is torn down, so keeping the reference locally is narrower. A test should enter the world boss level, start a fight, leave it, and call ReEnter. It should then check that LevelWorldBoss.current is the same instance and that isFighting is false.